The device model menus for the FMP5x build construct wizard help headings and help texts with a bare `Font` type. That name is ambiguous, or resolves to the wrong type, in these menu files, because more than one `Font` is reachable. The help entries should always get the EDD data-type font the menu items expect, with the same bold, italic, underline, size and colour settings as today. The goal is a build that does not depend on which namespaces happen to be imported.

The method that fills this menu list puts two help entries at indices 13 and 14, after a `ColumnbreakMenuListItem` at 12. There is a bold heading, "HART date code", and a plain body text that asks for the date in yyyy-mm-dd form. Both are `StringMenuListItem`s bound to "Parameters.HO_DateCode_1", and each takes a font built with the unqualified `new Font(...)`. The file also uses `Color.Black` and `Color.Empty`, so it probably imports System.Drawing. System.Drawing has its own `Font`, and that makes the short name ambiguous or points it at the wrong type. The intended type is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The nested namespace and type names repeat each other, which probably makes a using alias awkward. Also, `CoDIA` appears inside this file's own `ZenbeFen.Components.CoDIA...` namespace, so a plain qualified name could resolve against the local segment. For these reasons I am writing the type out in full with the `global::` prefix.

I could add a using alias, but the sibling menu files need the same fix. Writing the qualified name inline at each call keeps every file self-contained and consistent. The constructor arguments stay exactly as they are (true/false flags, 100, Black on Empty), and so do the resource keys, GUIDs, bool flag and path arrays. Every other `new Font` in the device model needs the same treatment, and some of those have different argument shapes, such as `(double)150` or `Color.FromArgb`. A check should confirm that the project compiles and that these two entries render with the expected bold heading and plain body text.